When a run of the external process is cancelled, the task that Run returned never completes, so any caller awaiting it hangs. Cancel and the process's own exit can also race: the Exited handler can still fire after a kill and try to complete the task a second time, which throws, or report the exit twice through OnProcessExit. The handler can also read ExitCode from a field that has already been cleared or replaced. In addition, the reported output can be missing its last lines. Each run should end exactly once, with full output, whether it exits or is cancelled.

Right now Run creates a TaskCompletionSource and completes it only in the Exited handler. That handler builds a Result from Output, Errors and _process.ExitCode, calls SetResult, raises OnProcessExit, then disposes _process and sets it to null. Cancel kills _process, disposes it, nulls the field and raises OnProcessExit with the given result or a -1 one, but it never touches the task. A caller awaiting Run after a Cancel therefore waits forever. Worse, killing the process makes Exited fire, and that handler reads _process after Cancel may already have nulled it or after a later Run has replaced it. Run also resolves the task early with -1 when a previous process is still running. The new process's Exited can then call SetResult on a source that is already done, and that throws.

My fix is to give each run a single owner of its ending. I'll keep the current run's completion source in a field, _completion, so Cancel can reach it. Cancel and the Exited handler will each lock on that source and check Task.IsCompleted before doing anything. Whichever gets there first completes the task and reports the exit, and the other backs off. I prefer this to TrySetResult alone because the check-then-kill in Cancel, and the check-then-wait in Exited, must be atomic with the completion. Otherwise Cancel could kill and report -1 while Exited reports a real exit code, and OnProcessExit would fire twice. Locking on the TaskCompletionSource is per-run, which fits, because a new Run gets a fresh source. Since completion now happens inside a lock, I'll create the source with RunContinuationsAsynchronously so awaiting code doesn't run synchronously on the thread holding it.

The Exited handler should capture its own process in a local rather than reading _process. It will only clear the field if the field still points at that process, so a late exit from a replaced process can't wipe out the new one. Cancel likewise snapshots _process and _completion up front. Exited can fire before the redirected output and error streams have been drained. Calling the parameterless WaitForExit inside the handler blocks until the async readers reach end of stream, so the result carries every line.

Edge cases I see. Cancel with no process running still does nothing. Cancel after the exit has already been reported returns early inside the lock. It then skips the Dispose and the field reset, but that is fine, because the Exited handler disposes its own process. When Run replaces a still-running process, the new handler is bound to the new tcs, which is already completed with -1, so it reports nothing. One caveat: Cancel locks on `completion` and assumes it is non-null whenever `_process` is, which holds as long as Run sets both. Callers subscribed to OnProcessExit in other files probably need a look to confirm that a single event per run is what they expect.

Tests should pin down these points. After Cancel, the Run task completes with exit code -1, or with the given result. OnProcessExit fires exactly once per run, whether the run is cancelled or exits. No exception comes from a double SetResult when Cancel races the natural exit. A process that prints lines right before exiting has all of them in Output. Starting a second Run while one is running, then letting the first exit, does not null out or dispose the second process.